The links control in the UControls namespace has several single-statement if and foreach bodies written without braces: skipping missing destinations, the early return in SaveLinks, the linkSords and unlinkSords calls, adding selected sords, and removing selected links. This is out of line with the project's brace style and makes later edits risky. Every such body should get braces, and behaviour must stay exactly the same.

The control loads links by resolving each link.toId through TryGetSord and skips nulls with a bare continue. SaveLinks returns early when IsReadOnly or SourceLinkArchiveEntry is null, then works out which ids were added and which were removed against OriginallyListOfDestinationLinks, and calls ix.linkSords or ix.unlinkSords only when the matching array is non-empty. The add-selected loop appends a sord only if it is not the source and not already in DestinationLinks. RemoveSelectedLinks takes a copy of SelectedItems with ToList before removing, so it never changes the collection while iterating over it. All of these conditional and loop bodies are single statements without braces. That is the style problem, and it is also a trap: a second statement added later would silently fall outside the condition.

I am only wrapping each of those bodies in braces. I am not restructuring anything, for example by turning the guards into combined conditions or using LINQ for the loops, because the goal is a pure style change with no change in behaviour. The ToList snapshot in RemoveSelectedLinks stays as it is. Since logic is unchanged, no new test is strictly needed. Existing behaviour still worth covering: SaveLinks makes no calls when nothing changed or the control is read-only, and a null destination gets skipped.